The explore node dialog's setup and drop-parsing code uses placeholder local names such as button, button2, array, array2, array3 and resourceValue2. A reader cannot tell which button is which, or what each array holds, without tracing every use back. The other explore dialogs are getting the same cleanup, and this one should match them. The locals should get names that say what they hold: the Explore and Close buttons, the '|'-separated drop entries, and the comma-separated fields of each entry. Behaviour must stay exactly as it is today.

In Start, the node dialog looks up two UIButtons by path, "Explore" and "Close", and wires their onClick to OnClickExplore and OnClickClose. The locals are called button and button2. Further down, the data-setting code parses boss_dropshow and explore_dropshow on the xmlExploreArea record. Each string is split on '|' into array. Each entry is then split on ',' into array2, or array3 in the second loop. An entry with at least three fields becomes a ResourceValue with bid, id and num parsed by int.Parse, and is added to a ListCollection through ToValueByBID. The first list goes to mBossOutput.DataProvider and the second to mAreaOutput.DataProvider. The code works. The only problem is that the names carry no meaning, and the second loop's array3 and resourceValue2 suggest a difference from the first loop that does not exist.

I'll rename the locals by what they hold. The buttons become exploreButton and closeButton, after the paths they are fetched from. The '|'-split result becomes entries, and it stays a single variable reassigned between the two loops, as array is today. The ','-split result becomes fields in both loops. Since each fields is declared inside its own loop body, the scopes don't overlap and C# accepts the shared name. The same holds for resourceValue: the second loop can reuse that name instead of resourceValue2, because the first declaration is scoped to the first loop's if block.

I considered merging the two nearly identical loops into a helper that takes a string and returns a ListCollection. That would remove the duplication. I'm leaving it out because this is meant to be a pure rename, consistent with the same treatment in UIExploreMeetSelector, UIExploreMeeting, UIExploreArea and UIExploreExchange. A helper would change structure and deserves its own review. The comment above the first loop already explains the format, "bid,id,num" entries joined by '|', with short entries skipped and non-numeric fields throwing. That comment stays accurate after the rename, so it needs no edit.

The edge cases must stay the same: an entry with fewer than three fields is skipped, a non-numeric field still throws from int.Parse, and an empty string still splits into one empty entry, which is skipped. Nothing about order, the ListCollection reset between the two lists, or the ItemRenderer assignment changes. No other file depends on these local names, since they are method locals, so nothing else has to follow.

A test for this code should feed a known boss_dropshow such as "1,2,3|4,5,6" and check that two items reach mBossOutput with the right bid, id and num. It should also confirm that a two-field entry is dropped, that a non-numeric field throws, and that explore_dropshow lands in mAreaOutput separately. The same results before and after the rename show that behaviour is preserved.